The configuration model's enums lag behind the domain settings. There is no way to pick the V2 mini-map styles or a "none" map, the newer signature modes, optional or mandatory fuel checks, or the additional auto-login choices. These choices need to exist in the configuration model so they reach the domain settings under the same names instead of collapsing to a fallback.

The model enums currently end at AfterFirstLogIn, Manual, Streets and FuelCheckMinutes. The helper that converts them to the domain matches member by member. For the mini-map, its doc comment says any value without a case becomes Default, so nothing newer can get through. The domain enums in SelnoTix.Domain.ASInterfaces.SettingsInterfaces are gaining the matching members. I am mirroring those names exactly because conversion goes by name. I am appending them after the existing members rather than inserting them, so the existing members keep their numeric values and stored settings still resolve. The new members get no Description attribute. Anything that renders descriptions probably falls back to the raw name, which still needs a look.

The mini-map converter is being rewritten around the V2 members, and the old ones now map to None. Tests should pin these cases: a V2 value round-trips, StreetsFir becomes None, Mandatory and ASSelect pass through unchanged, and an out-of-range signature value lands on the fallback. The test also converts TypeOfOperationSettings.DeadHeadFlight, so I need to check where that model enum gets its new members.